The game's ad-routing code expects result and presentation-state names such as Success, Unavailable, EventFrequency, NoInternet and State_RW_USER_REWARDED. The SDK's enums use different names, and that code needs to be able to compile against them. The game also needs two routing outcomes of its own: a fallback that shows a notice, and a "no config" outcome that grants a rewarded video's reward without an ad. Native result values must keep their meaning.

Right now AdPresentationState has only Dismissed = 0 and CompletedWithReward = 1. AdResult covers the native codes, including AdPresented, NoFill, NetWorkError, CapReached = 6, AdPlacementUnavailable = 7 and UnknownError = 8. The game side uses its own vocabulary. For example, its reward handling checks AdResult.Success and AdResult.Unavailable, and it now keeps the pending reward on a no fill when AdManager.canPlayWithNoFill() allows playing without fill. Renaming the SDK members would break every existing caller. Instead I add aliases that point at the existing members: Success = AdPresented, Unavailable = NoFill, EventFrequency = CapReached, NoInternet = NetWorkError, and State_RW_USER_REWARDED = CompletedWithReward. The underlying integers stay identical, so ints cast from native code still compare equal under either name.

Fallback and NoConfig are not native codes, so they get fresh values after UnknownError: 9 and 10. A comment states that native code never returns them. Two edge cases follow from the aliases. ToString() on an aliased value may print either name. A switch cannot list both an alias and its original as separate cases. Tests should check that each alias equals its original and that Fallback and NoConfig differ from every native value.